When keys or CA certificates are listed for one trusted cluster, the service is queried with no cluster, so it returns entries for every cluster. The request should ask only for the chosen cluster, so results come from that cluster's own data rather than from a client-side trim.

Both listing paths call TaskUtils.RunVapiTaskWithTryAndWait with null as the cluster argument: ekServices.List_Task and caServices.List_Task. The comment on the key listing says it plainly. The call has no cluster, so it returns keys for every cluster, and the loop afterwards keeps only those whose owners include this cluster. That fetches far more than needed, and the result depends on that owner filter being right. The list task already takes a cluster argument, so the simplest fix is to pass the managed object id: trustedCluster.Id.GetMoId() in the key path and cluster.Id.GetMoId() in the CA path.

I'm keeping the owner filter loop as a cheap check and rewriting its comment to match. Now that the call names a cluster, the service may refuse an unknown one. That lands in the existing catch, and it probably needs a look to see how that error reaches the user. A test should check that listing for one cluster returns only that cluster's keys and certificates, even when another cluster has some.